In the gem-movement code, the per-frame distance each gem moves is held in a field named `tmpDistance`, which tells a reader nothing about its meaning. The same vague naming turns up in other gameplay scripts. Rename it so the movement math reads clearly, and keep behaviour unchanged.

In `MoveToTargetPos`, each frame does three things for every gem. It first adds acceleration times `Time.deltaTime` to `velocityLastFrame[a]`. It then multiplies that velocity by `Time.deltaTime` and stores the result in the `tmpDistance` field. Finally it adds the absolute value of that result to `travelledDistance[a]` and moves `gem[a].localPosition` by that amount along `direction[a]`. The value is the signed distance covered in one step, but the name "tmp" hides that, so it sits oddly next to `halfDistance` and `travelledDistance`. I'll call it `stepDistance`.

This is a pure rename. I keep it as a class field rather than making it a local inside the loop, so the structure stays the same as in `MovePuzzleGem`, which has the matching static field. I rename that one too so the two classes stay consistent. Nothing else should read the field, but a project-wide search will confirm that. Behaviour, including the sign handling through `Mathf.Abs`, does not change. A test only needs to check that positions and travelled distances are the same as before.